Product logins don't behave as configured in three ways. Comma-separated database, database-role and server-role lists that have spaces after the commas, such as "Sales, Reports", come through with leading spaces and don't match. A Windows login added to a server role doesn't end up as a member under its machine-qualified name. CreateProductLogin and CreateUpdateProductLogin report success even when the underlying work fails. Callers need accurate results and forgiving list parsing.

Today the helper that builds server-role memberships splits the server-role text on DELIMITER without trimming. "dbcreator, bulkadmin" therefore yields " bulkadmin". The database and database-role parsing behaves the same way. Server-role assignment calls Server.Roles[serverRoleName].AddMember(Name) with the plain Name. A Windows login registered under its machine-qualified name therefore doesn't match what the role receives. Separately, CreateProductLogin and CreateUpdateProductLogin discard the inner call's result and return true unless a PasswordException escapes.

The fix has three parts. I'll trim each split entry in all three parsers rather than asking callers to strip spaces. Trimming is harmless for inputs that already have no spaces. Role assignment should pass FullyQualifiedName, so the member is whatever name the login was actually created under. The two wrappers should return the inner result directly. The PasswordException catch still returns false, and the trailing unconditional true goes away. One side effect: the existing weak-password test calls CreateProductLoginWithServerRoles with a null server-role list, but its intent is the plain wrapper. Now that CreateProductLogin reports failure properly, the test can assert on it directly, the way the Windows case beside it already does.

For tests, the SQL-login test should pass spaced lists for databases, database roles and server roles and still expect success. A new test should create a Windows login with the dbcreator server role. It should check that the role's EnumMemberNames contains MachineName of that login. That pins down the qualified-name behaviour, which is the part most likely to regress.